This file uses two short, cryptic aliases: `DW` for the WPF controls namespace and `P` for our own core library. A reader meeting `P.Log.Write` or `DW.RadioButton` has to scroll to the top to learn what they mean, and the letters match nothing else in the project. I want the live map pane and the import command to read plainly, with the core library and the WPF controls named for what they are. Behaviour must stay exactly the same: this is a readability cleanup only, and the plugin should build and run as before.

Today the file declares these two aliases at the top. `DW` points at `System.Windows.Controls`, and `P` points at `Ralvenor.Core`. Every log call, settings read and write, Israel bounds check and URL builder goes through `P.`. Every WPF control the `MapPane` constructor builds goes through `DW.`: the radio buttons, text block, grid, buttons, stack panel, wrap panels and dock panel. Neither letter says anything. The import code further down already writes `Ralvenor.Core.Json` and `Ralvenor.Core.ImportOptions` in full, so the same library shows up under two spellings in one file.

For the core library I don't need an alias at all. The code sits in `namespace Ralvenor.Plugin`, so a bare `Core` resolves through the enclosing `Ralvenor` namespace to `Ralvenor.Core`. I drop the `P` alias and write `Core.Log`, `Core.Settings`, `Core.MapImport`, `Core.Geo`. This reads naturally and matches the fully qualified uses. I leave those long `Ralvenor.Core.` references alone, since they are already explicit. One risk: if anything in the project declares a type or namespace named `Core` directly under `Ralvenor.Plugin`, it would shadow the parent and the calls would bind elsewhere or fail. I still need to check that nothing like that exists. The compiler will complain if it does.

For the WPF controls I keep an alias but call it `Controls`. I keep a qualifier instead of importing the namespace outright because the file also pulls in `Autodesk.AutoCAD.Windows` and other AutoCAD namespaces. That probably is why the alias existed: a bare `Button` or `TextBlock` risks ambiguity with same-named types. A named alias keeps the disambiguation and says what it is. The unchanged `DockPanel.SetDock(controls, Dock.Top)` already uses unqualified `DockPanel` and `Dock`. So those names resolve through some other using already in the file, and I leave them as they are.

One edge case is the local variable `controls`, the `StackPanel` holding the site radios and buttons. It differs from the alias `Controls` only by case, which C# treats as distinct. `DockPanel.SetDock(controls, ...)` and `dock.Children.Add(controls)` still refer to the local. It reads slightly close, but it is unambiguous to the compiler, and renaming the local would go beyond this cleanup.

Everything else stays as it is: message texts, settings keys like `liveMapSite`, `liveMapPoint` and the `import:` prefix, the invariant-culture formatting of the saved point, the http/https check in `Open`, and the WebView2 fallback to the browser. Each call keeps its arguments and only changes its qualifier. The `Db` alias is untouched. I replace every occurrence of both old aliases in the file, because any leftover `P.` or `DW.` will no longer compile once the usings are gone.

The real check is that the project builds cleanly with no new ambiguity warnings and that a search finds no `P.` or `DW.` left in the file. For behaviour, a quick smoke run is enough. The live map palette should open and dock right, the GovMap/Google choice should persist across sessions, and the saved point should reload. An import should still log its summary line through `Core.Log`. No new unit test is needed, since nothing observable changes. Any existing tests around settings or the map URLs should pass unchanged.